In the first round of a level, gift boxes placed with no trigger and no regen delay never get spawned by RegenMob, so they are missing from the round. Also, trigger bookkeeping from a previous round can linger when a round regenerates. Gift boxes should appear, and each regen should start from clean trigger state.

RegenMob walks the regenData of the current level and round. When an entry has trigger == -1, it is in round 0, and regenDelay is null or empty, the loop skips it with continue. That skip probably exists because something else places those initial mobs. Gift boxes match the same condition and are skipped too, and nothing seems to spawn them afterwards. The cleanest fix is to exempt CharacterDataManager.IsGiftBox from that skip rather than change the general rule, so other mobs keep their current treatment. The IsBox check that decrements roundMobTotalCount_ runs before the skip and is left as it is, though I still need to check whether gift boxes count as boxes there.

Separately, trigTable_ and trigStateTable_ are filled while processing entries, and nothing clears them at the start of RegenMob. A repeated regen could then carry over trigger entries or states from an earlier round. Clearing both at the top gives each call a fresh start. A test should check that a round-0 gift box with no delay spawns, that other no-delay round-0 mobs are still skipped, and that a second RegenMob call leaves no stale trigger entries.